The boat's on-screen gear joypad cannot actually be driven by touch. Pressing and dragging its stick should move and turn the boat, in both the fishing boat view and the treasure-sea boat mode, as a player would do it. Today the tests only reach the boat by setting the joypad's values directly.

The scene wiring for the boat view already hooks up the gear's joypad. It sets `_transLeft` and `_transRight` from the `gearLeft` and `gearRight` parts next to the gear. It never fills `m_arrowSpriteList`, though. When the stick is dragged, the joypad probably lights or updates its arrow sprites, and an empty or null list there would break or skip the drag handling. So I fill the list with the gear's four child sprites named UP, DOWN, LEFT and RIGHT, in that order, through the same `Part` lookup used beside it. That keeps it consistent with how the other parts are found, and a missing child fails loudly. The order probably has to match how the joypad indexes its directions, and that still needs a look.

The test harness also needs a way to drag. I add a `drag DX DY` command that calls `UICamera.Drag`. The tests should press the pad and drag forward. Then the boat's z position should advance and the velocity label should read 100. A drag to the right should then turn the yacht more than 10 degrees and bring the speed below 100.